When a tax invoice of kind 7 (N2_12 = 7) is entered into the register (J1201508) on PostgreSQL, filling the register's line fails whenever the invoice's A6_8 sum has a fractional part. A received kind‑7 invoice with A5_8 = 300 and A6_8 = 60.5, for example, cannot be added as a received line. The line should be filled from that invoice's A5_8 and A6_8, with the decimals kept (60.5, not an error or a truncated value). This matters because such invoices are common, and the register cannot be completed while they fail.

The PostgreSQL fill queries for the register's lines decide, for invoices whose N2_12 is 7, to take the tax sum from PN.A6_8 instead of PN.A6_7. They do it with cast(replace(PN.A6_8::varchar,'.',',') as numeric). The value is turned into text, every dot becomes a comma, and the result is cast back to numeric. PostgreSQL's numeric input only accepts a dot as the decimal separator. So a value like 60.5 becomes '60,5', and the cast fails with an invalid-input error. A whole value such as 60 has no dot and passes, which is probably why this was not caught sooner. The failure only shows once a kind‑7 invoice carries kopecks.

The replace most likely came from a place where a comma was the decimal mark. On PostgreSQL the normalisation has to go the other way: any comma becomes a dot before the cast. If A6_8 is a plain numeric column, its ::varchar form never holds a comma and the replace does nothing. If the value arrives as text written with a comma, it is turned into something numeric accepts. I am keeping the replace-and-cast form and only swapping the arguments to ',' and '.'. Dropping it for a bare PN.A6_8 looks cleaner, but I am not sure of the column's stored type in every installed schema. The reversed replace is right either way, and it changes nothing else in these expressions.

The same expression is repeated many times in this file, and every copy needs the swap. It appears in TAB2_A8 in the issued-line fill. In TAB1_A8 it is in the PKRED 4 and 6 branches, inside the ROUND for 112 and 113 (scaled by N17), and in the ELSE. It also appears in TAB1_A10 for PKRED 1, 8, 10 and 112 (scaled by N18), in TAB1_A12 for 111, and in TAB1_A14 for 11, 81 and 113. If I miss one, some PKRED values still fail, so I will search the file for the old pattern afterwards. The branches that use PN.A6_7 directly, or a literal 0, are not touched. The Firebird counterpart of this fill probably has its own version of the expression; it still needs a look, but Firebird's casting rules differ, so it is a separate question.

For edge cases, a null A6_8 stays null through replace and cast, as it does today. A whole number is unaffected. Negative values keep their sign, since only the separator changes. The scaling by N17 or N18 divided by 100, and the ROUND to 2 places, work on the numeric result and are unchanged.

No other file's code needs to change for this fix. The absent-documents query elsewhere already reads A6_8 by casting it to double precision without any text step. Its unrelated work on the received invoice's partner, FIRM_NAME and FIRM_INN, is separate.

The test should pin down the real failure. Seed a received invoice (NAKL_TYPE 0) with N2_12 = 7, A5_7 = A6_7 = 1, A5_8 = 300 and a fractional A6_8 of 60.5. Call INaklData2.AddNakl into the received register, with the form's character code served as J1201002. Then read the line from FJ1201501_TAB1. AddNakl must return 1, and the line must hold 300.0 in TAB1_A7, 60.5 in TAB1_A8 and 360.5 in TAB1_A6. That shows the A5_8 and A6_8 branch was taken rather than the A5_7 and A6_7 one, and that the decimals survived. Afterwards the test cleans up its TAB1 and FJ1201002_MAIN rows.